The save tests cover the unlock's cloud sync when sign-in is refused, but not the manual sync that the options screen triggers. We need coverage proving that this sync, with sign-in refused, leaves the local save untouched, never reports back and sends no cloud requests.

Right now the test only checks that the unlock's cloud sync halts at the refused sign-in. It does that by counting Yodo1Manager.requests entries that contain "Cloud" against cloudRequests. The options screen's sync button goes through save.SyncData with a callback and two true flags. Nothing exercises that path under a refused sign-in, so a regression could merge or overwrite the save, or fire the callback with a misleading result, and no test would catch it.

I'll snapshot the save file bytes at save.SaveDataPath first, then call SyncData with a nullable bool capturing the callback. I'll run a few frames, since the sync is probably asynchronous. Then I'll assert the callback never ran (synced stays null) and the file bytes are identical. Comparing raw bytes is stricter than rereading the coins. The existing cloud-request count assertion moves below the call so it covers both syncs, and the comment gets rewritten to say so.